The second display monitor (dm2) on this form opens split into four panes. It should open as a single full-size view, so the operator sees one large picture from the start and does not have to change the layout by hand.

In the designer initialization, dm2 has its DivisionMode set to DivisionMode.Division4. That is the only reason it comes up as a four-way grid. Its other properties, such as Location at (296, 49), the Red DisplayRTColor and the disk error and disk-full states, have nothing to do with the layout. The fix is to set DivisionMode.Division1 in the same spot, so the startup value lives in designer-generated code. I could instead switch the mode at runtime after the form loads, but that would briefly show the wrong layout and split one setting across two places.

Other code may still assume four panes on dm2, for example channel indexes above 0 or selecting a sub-window. That needs checking. A test should confirm that dm2.DivisionMode is Division1 right after the form is constructed, and that anything writing to dm2 still targets the single pane.